In the HarnessTests class, several test methods are separated by two blank lines instead of one. The spacing is inconsistent with the rest of the class and adds noise when reading or reviewing the file. The members should be separated by a single blank line throughout, and nothing else should change.

In HarnessTests, three places have a doubled blank line between members. One comes after the End Sub that precedes ExecuteByCategoryPlacesCategoryRowsAndLeavesOutTheDeletedItem. Another comes before ConsumeShowsTheSameResponseAsExecuteThroughTheWebService. The last comes before the comment on the shared MouseDown helper. The other gaps between members use a single blank line, so these stand out as stray formatting. I'll remove one blank line at each spot and leave every attribute, method body and comment as it is.

This is whitespace only, so test behaviour cannot change. The Fact attributes, the harness setup through NewHarness, and the Assert.Contains expectations on the document and report strings all stay untouched. There is nothing new for a test to pin down. Building and running the existing suite is enough to confirm that nothing was disturbed. I'll check the rest of the file for other double gaps so the spacing ends up consistent everywhere, not just at these three places.